The label-retrieval step for Amazon SFP shipments depends on an Amazon-specific SFP service whose initialize-then-check pattern is awkward. Other files in the project are moving to a more general SFP service abstraction. This step should use that general abstraction too, so SFP availability is checked the same way everywhere. The behavior must not change: the step still throws a ShippingException with the supported names when SFP is unavailable.

Right now the step holds an IAmazonSfpService, injected through the constructor. For a shipment whose ShipmentTypeCode is AmazonSFP, it awaits Initialize(true) and then calls IsInitialized(). If that returns false, it throws a ShippingException built from the first of validationResult.GetSupportedNames(). The broader effort replaces this Amazon-specific interface with a general ISfpService. That service exposes RefreshAsync(bool) and an IsEnabled property. The plan is to swap the field and the constructor parameter types and map the calls directly: Initialize(true) becomes RefreshAsync(true), keeping ConfigureAwait(false), and IsInitialized() becomes IsEnabled. I am keeping the field name amazonSfpService so the change stays small, even though the type is now generic.

I still need to confirm that IsEnabled after a forced refresh means the same thing as the old initialized check. Otherwise the step could throw in a different set of cases. The container registration has to resolve ISfpService. Any test that mocks IAmazonSfpService for this step needs updating. A test should check two things: a refresh is forced for AmazonSFP shipments, and a ShippingException is thrown when IsEnabled is false after that refresh.